The sync-account decline helper in the test harness closes popups directly with a chosen result, instead of going through the buttons a player would tap. It therefore misses bugs in the button wiring, such as the Close button returning the wrong result. It also never checks that declining counts a refusal. Sort toggles have the same gap: they are set through isOn. Tests should drive both buttons and toggles by real taps.

Today DeclineSyncAccount calls Close(PopupResult.No) on AskSyncAccountFirst and Close(PopupResult.Yes) on AskSyncAccountSecond. Neither popup's buttons are involved. GUI3DPopup's OnCloseButtonClick currently closes with Cancel, not the No that its handlers probably expect, and these tests cannot notice that. I'll make the helper use the existing Tap(Button) on the first popup's CloseButton and the second popup's OkButton, so the wiring is exercised. Since the Close button should mean No, I'm also changing OnCloseButtonClick and its doc comment to No. Then I'll read SyncAccountRefusalCount from PlayerPrefsWrapper before and after, and assert it went up by exactly one. That pins down that the decline path really ran, rather than the popups just disappearing. Other tests that call Close with a result on AskSyncAccountFirst and AppRaterPopup should switch to tapping OkButton or CloseButton in the same way.

Toggles need the same treatment. Setting isOn skips the pointer path, though a ToggleGroup and its listeners respond to either path. I'll add a Tap(Toggle) overload that asserts the toggle is active and interactable, then calls OnPointerClick with a left-button PointerEventData built with a null event system. That needs the UnityEngine.EventSystems using. A test should tap a grouped toggle twice and check it stays on, because a group that disallows switching off would keep it on. Whether this group does is worth confirming.